Several enum members that this file uses still carry old-style names, such as PT_SOUND_EXT and PS_VENDORMARKREPORT. The enums are being moved to clearer, consistent names across the codebase, and this class has to follow. Otherwise it will no longer compile against the renamed enums. The sound-extension path and the vendor-mark reporting should keep working exactly as they do now.

This class refers to PkgType.PT_SOUND_EXT when it builds the AudioExt sound base path. The path is the extract path, then the package path from ResourcePackInfo.GetPkgPath, then AudioExt_ with the extId, then the platform. The class also refers to PlatformSubServiceType.PS_VENDORMARKREPORT in both VendorMarkReport overloads. That value gates whether the vendor mark report sub-service is fetched and ReportEvent is called. The enums are being renamed project-wide: PkgType gets members like Base and Ext, and PlatformSubServiceType gets VendorMarkReport and QuarenoSDKInit. Once that happens, these references stop compiling.

The fix is a pure rename at each use site. I rename only the references and leave the logic alone: the path format string, its argument order, and the HasSubService guard all stay as they are. I could add aliases in the enums, but that would keep two names for one value and defeat the cleanup, so I'm not doing that. What I do need to check is that Ext really carries the same underlying value that PT_SOUND_EXT did. The same goes for VendorMarkReport and the old PS_ value, in case anything serialises these or compares them as numbers, which probably nothing does. I still need to grep the rest of the class and project for leftover old names. A test should pin down that the sound base path string comes out unchanged for a given extId and platform, and that VendorMarkReport still reports only when the sub-service is present.